Several test classes each carry their own private copy of the same code: publish a StageNavigationEvent for a step and stage, then advance a frame. The pasta tests, the heat tests and the condiment tests all do this, each with slightly different hard-coded arguments, and the pasta tests also keep an event-system field just for it. These copies can drift apart, and a change to how stage navigation events are built would have to be made in several places. The suites should drive stage progression through one shared way, with no change to what the tests check.

Right now PastaTests resolves AlphaECS.IEventSystem in LoadPasta, keeps it in an `events` field, and its instance Progress publishes a StageNavigationEvent with CameraState.Idle and CameraTargetTag.Stove before calling Host.Frame. HeatTests has its own static Progress that is fixed to RecipeType.Wok and also uses the Stove target tag. CondimentTests has an Idle helper for Step3/Stage1 on Pizza with the Recipe tag, and it does not advance a frame. SauceTests already has a static Progress that takes step, stage, recipe and an optional camera state, resolves the event system itself, and calls Host.Frame. That one is general enough, so I will make it internal and have the others call it. I will not build a new shared helper class.

The real difference is the target tag. SauceTests sends CameraTargetTag.Recipe, while the pasta and heat helpers sent Stove. I expect the pasta state machine and the wok stage panel care only about step, stage and recipe, but I still need to confirm that before I trust the tests going green. CondimentTests will also gain a Host.Frame after its publish, which should only settle state further before its asserts. PastaTests keeps a thin static Progress that defaults the recipe to Pasta, so the `events` field and its resolve in LoadPasta can go.

I also want to shrink the pasta progression test. The six publish-and-assert pairs become a table of (Step, Stage) tuples, and the loop asserts `(PastaState)(i + 1)`. That depends on PastaState being declared in order (Raw, AddedPastas, GoToDrainer, MoveToPlate, WaitForSauces, AddedSauces, AddedCondiments) with consecutive values starting from Raw at zero. I need to check that before relying on the cast. Otherwise a reordered enum would quietly change what the test asserts. The initial Raw assert stays as it is.